The JSON side of the service accepts the report calls (GetReports, ExecuteReports, GetReportsStatus, GetReportsResult, CancelReports), but none of them does anything. They return an empty result, an empty token, NotFound, or nothing at all. A JSON client therefore cannot produce a report. Cancelling is also a no-op on the SOAP side, so a cancelled batch stays around.

JSON callers should get the same reports, tokens and status as SOAP callers. A job started over one contract should be visible from the other. The format should be accepted by name or by number, and a number that names no format should be refused without harming the service. Cancelling should drop the batch.

Today each IAutoGRAPHSvcJSON report method is a stub. GetReports and GetReportsResult return a new empty dictionary, ExecuteReports returns Guid.Empty, GetReportsStatus returns NotFound, and CancelReports is empty. The real work lives in the SOAP implementation, which keeps executed batches in reportsData. Even there, CancelReports has an empty body, so a cancelled token still reports its status and hands over its result.

I want the JSON methods to call the SOAP code rather than duplicate it, because a second copy of the rendering and polling logic would drift. I will add a small Reports property that builds an AutoGRAPHSvc and goes through the IAutoGRAPHSvc interface. That way both contracts read and write the same table of batches, which is probably static on the SOAP class; that still needs a look. The string arguments get parsed on the way in: SplitList for the report names, ParseGuids for the devices, ToDateTime for the two dates, and bool.Parse for the flags. Tokens are parsed with Guid.Parse. For cancelling, removing the batch from reportsData with TryRemove is enough. A job already running finishes, and its output has nowhere to land. A second cancel of the same token then simply finds nothing.

The format needs its own helper. Enum.Parse takes both names and numeric strings, but it happily returns an undefined value for a number like 9. That value would only fail later, inside the job. So ToReportFormat checks Enum.IsDefined and throws ArgumentException up front, and the request fails instead of queuing a doomed batch.

The tests should drive the JSON routes end to end. The first renders Excel2007 through GetReports and checks both the file name and that the content carries the expected truck line. It then checks that format 9 gives a non-OK status, and that the service still answers afterwards with format 1 producing a PDF. The second starts a job over the async route, polls the status until it leaves InProgress, and expects Ready. It then expects the result once and null on a second read. The third starts a batch over SOAP and cancels it over JSON. It expects NotFound and a null result from SOAP, and expects a repeat SOAP cancel not to throw.